The test that returns an effect of a type never taken to the pool only works if no other test ever takes Kill_SkullM. The pool's state is shared across tests, so the test is fragile. It should pass no matter what other tests have done to the pool.

EffectPool keeps its queues in a private static vfxCache, keyed by VFXType. Returning an effect whose type has no queue throws KeyNotFoundException, and that is what ReturnOfATypeNeverTakenThrows checks. Static state outlives a single test, and the assembly runs tests one after another in one process. So whether the Kill_SkullM queue exists depends on which tests ran earlier. Today that dependency rests only on a comment promising nobody takes that type. Any new test that spawns a skull kill effect would break this one, depending on test order.

I'll have the test set up its own state. Before asserting, it replaces vfxCache with a new, empty Dictionary<VFXType, Queue<GameObject>> through reflection. I could add a public reset to EffectPool, much as singletons now expose Drop. But I'd rather not add a test-only entry to the pool for one case, so the reflection stays local to this test and the file needs System.Reflection. The field name and type have to match exactly. If vfxCache is renamed, GetField returns null and the test fails with a null reference rather than passing silently. Throwing away the old dictionary drops any pooled objects other tests left behind, which seems harmless here. Other tests that rely on pooled instances probably set up their own state, but that is worth a check.